When a checkpoint is set on exiting a door, the respawn position and facing are computed from the entry door's exit direction. When the connected door faces the other way, the player respawns on the wrong side of the destination door, facing the wrong direction. Respawns should match the destination door's exit side.

In UpdateCheckpointOnExit, the checkpoint position is set to the connected door's transform position plus Vector3.right times exitDirection times 2.2f. That exitDirection belongs to this door, the one being entered, and CheckpointManager.instance.dir is also set from it. The player actually comes out of connectedDoorScript, so the offset and facing should follow that door's exitDirection. When the two doors share a direction the bug is hidden. When they are opposite, the checkpoint lands on the wrong side of the destination door. The fix is to read connectedDoorScript.exitDirection for both the offset and dir, and to leave everything else in the method alone: the collectible update, NewCheckpoint(gameObject), the respawn character and the barrier save.

The existing level test for TouchDoorA expects the checkpoint at TouchDoorA + 2.2f, which reflects the old behaviour. I am changing it to expect TouchDoorA - 2.2f, and I am adding an assertion that dir is -1, so that both the position and the facing are pinned to the destination door's direction.